The static constructor of Settings reads the stamp image's size through System.Drawing's Bitmap. That dependency is awkward or unsupported outside Windows, so loading settings can fail there. We want the width and height of the logo JPEG read without System.Drawing, so the code runs cross-platform.

Right now the static Settings constructor loads pict/pieczec_wizualizacja.jpeg into _logo. It builds a Bitmap from a MemoryStream over those bytes only to read Height into _y and Width into _x. Decoding the whole image through GDI+ is heavy for this. On non-Windows runtimes System.Drawing is probably not usable, and a failure in a static constructor breaks every use of Settings. The file is a JPEG, so I can take the dimensions from its SOF header with MetadataExtractor's JpegMetadataReader. I pick the first JpegDirectory and call GetImageHeight and GetImageWidth. That needs System.Linq for OfType and First, and the System.Drawing using goes away.

First() throws if the file has no JPEG directory. That is acceptable, since the old code threw on a bad image too. The project file needs the MetadataExtractor package reference, and the System.Drawing reference can probably go if nothing else uses it. A test should check that _x and _y match the real pixel size of the stamp image.